The "Trigger IN on Frames" group in this designer control starts at the top of its container and fills nearly the whole height. It sits over or crowds other content placed above it. It should begin lower down and end at the same bottom edge, so the area above it is free and visible.

FrameLabelTrigInFrames currently sits at Location (10, 10) with Size (200, 509), so its bottom edge is at y = 519. It holds ComboBoxTriggerInOnFrames among its controls. Starting at y = 10, the frame takes the upper part of the parent that other controls probably need. I want to move its top down to y = 205 and keep the bottom at 519, which makes the height 314. The width stays 200 and the X offset stays 10. The font, Text, TabIndex and RALVONOContextMenu settings stay as they are.

I am changing only the designer geometry and not adding docking or anchoring. The rest of this InitializeComponent uses absolute Location and Size values, and a matching fixed layout is the smallest change. The child controls are positioned relative to the frame, so I still need to check that ComboBoxTriggerInOnFrames and any other children fit within the shorter 314-pixel height and are not clipped. I should also look at whatever fills the space above 205 and confirm it doesn't overlap. This is designer layout, so I will verify it visually in the designer rather than with a unit test.